The profile's last-save time is not a real timestamp. It only records the millisecond part of the current second, so values between saves, or between devices, cannot be compared. Saving the Onitama profile should store an actual point in time that is meaningful across devices.

SaveOnitamaProfile sets Configuration.Profile.LastSaveTime to DateTime.Now.Millisecond before it posts the profile to the REST API and saves locally. That property is only the 0–999 millisecond part of the current second. A later save can therefore carry a smaller value than an earlier one, and any comparison of save times, such as deciding whether the server copy or the local copy is newer, is essentially random. DateTime.Now is also local time, so a fix based on it would still depend on each device's time zone. I'll use DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(), which gives milliseconds since 1970 in UTC and compares correctly across devices.

That value is a long of about 1.7e12. The current float field in OnitamaProfile cannot hold it at millisecond precision, so the field has to become a double. A double holds integers exactly up to 2^53. Old saves that hold small 0–999 values will simply look older than any new save, which is fine. Probably I should also check whether the server schema accepts a double. The same milliseconds misuse reseeds Random in ActionCardDeck, so I'll drop that reseed and rely on a single seed at start-up. A test should pin down that two successive saves produce non-decreasing LastSaveTime values.